Many of the game's scripts start a coroutine named Example, and some also Example1, and these names say nothing about what the coroutine does. Readers must open each body to learn whether it delays a sound, a destroy or a spawn. Each coroutine should get a name that states its purpose, so the scripts are easier to follow and maintain.

In EnemysDestroy, the hit handler sets the AudioSource clip to bua, plays it and then starts Example. Example waits 0.3 seconds so the hit sound can begin before the clip is swapped for a random reaction. The name hides that. The same placeholder appears elsewhere: in Mini3GameManager it lowers max after five seconds, in tamNgamControl and the Dishes scripts it destroys the object, and in Game_mng it spawns after a random delay. I am renaming this one to PlayReactionLater, which describes the delayed reaction, and the others get matching names.

This is only a rename. The wait time and the body stay the same, so behaviour does not change. Because the coroutine is started by direct method reference and not by a string name, the compiler catches any call I miss. I still need to search the other scripts for StartCoroutine("Example") string calls, since a rename would silently break those. No new test is needed. The existing behaviour should stay the same: the hit sound plays, and after 0.3 seconds the reaction clip plays.